The report tests miss the path a user actually takes: they open the Print options dialog, choose a printer and press OK, then preview and print. Today the tests preview and print first and fake the OK. The preview page count comes from pushing StartPage past the end and reading where it stops, which does not reliably show how many pages were really produced. The overall-report test also seeds only two topics. The tests should cover this path, count real preview pages, and show the overall report with three topics, including the score.

Today the shared dialog handler does two shortcut things. For a PrintPreviewDialog it sets control.StartPage to 99 and takes StartPage + 1 as the page count, trusting the control to clamp to the last page. For the "Print" dialog it records the printer combo's text and sets d.DialogResult to OK directly. That closes the dialog without running whatever the OK button does, so any code tied to the button never runs in the test. A report that quietly leaves the printer settings unchanged after OK would still pass.

The page count is just as indirect. Clamping StartPage tells me what the control agrees to show, not how many pages the document produced. If clamping behaves differently on this runtime, or the preview hasn't rendered yet, the number is wrong in a way that looks right. Reading the control's page_infos array through reflection counts the pages the preview actually laid out. It depends on a non-public field name, so the test is tied to this runtime's PrintPreviewControl. I accept that because the alternative gives no honest count at all. For the Print dialog, calling PerformClick on d.AcceptButton makes the test go through the real OK handling. That handling is probably what writes the chosen printer back.

Order matters too. The question-report test previews and prints first, and only then opens print options. A user sets the printer first. If accepting the dialog changes the shared PrintDocument or PrinterSettings in a way that breaks a later preview or print, the current order never sees it. So I move btnPrintOptions ahead of the preview and print checks and keep the check that the recorded printer equals the default PrinterSettings().PrinterName. In the overall-subject test I click btnOptions before previewing for the same reason. The preview must still be one page, and Physics and Chemistry must each still print exactly one page.

The overall report is checked against only two topics, Waves and Forces. That cannot tell a correct average over all topics from a calculation that happens to match with two rows. I add Heat with TNo 3, Attempts 2, Average 5, Level1 1 and Level2 0. The table row should then read Forces, Waves, Heat in TNo order, with each topic's name, then its number, level counts, attempts and average. The score moves from 75% to 67%, which matches a plain mean of the topic averages (7, 8, 5) shown as a percentage. Probably the score is the mean average out of ten, but I should confirm this against the report code before trusting the expected string.

Edge cases I keep in mind: the preview count must not be read before UI.Pump lets the preview render, so the pump stays ahead of the reflection read. AcceptButton has to exist on the Print dialog, or the cast fails. That is acceptable, because a Print dialog without one is itself worth failing on. Chemistry has no topics, and its page still needs to print with just its header fields.

What the tests pin down: after print options are accepted, preview still yields exactly one real page and printing still yields one page per report. The chosen printer is the default one. The overall report lists every topic of the picked subject in TNo order and scores them together. Whether the report forms need fixes to meet this I still need to check. The tests should say what correct looks like either way.